The time-sheet handlers need their own approval and employee parameters, which carry the time-sheet filters such as batch number and work group. Today these share names with the shared parameter types, so handler code that imports both namespaces cannot tell them apart. References should resolve to the time-sheet versions.

This handler file imports both Lorrerex.Solution.Shared.Params and Lorrerex.Solution.TimeSheet.Params. Once the time-sheet ApprovalParam and EmpParam exist alongside the shared ones, each unqualified use of those names is ambiguous and the file no longer compiles. I could drop the shared Params import, but the file probably still needs other shared param types from it. I could also qualify every use, but that is noisy. A file-level alias for each name binds them to the time-sheet classes in one place. Because those classes derive from the shared ones and hand their Query to base.Query, passing them to shared handlers and adapters should still work. While I'm here I'll drop the imports of Lorrerex.Data.SqlClient and Shared.Flows, which this file probably no longer uses.

One edge case is worth care. Query hides the base field, so an object initializer like Query = { ... } fills the shared instance, and the shared adapter sees the same values. Assigning a brand-new Query object afterwards would split the two fields, so usages need a look. The reports and managers files that import both namespaces need aliases of their own. A build, plus a test that sets a time-sheet filter such as WorkGroup and checks that it reaches the query, should pin this down.